The view-sizing and bounding-box helpers in Module1 are hard to read. Their RenderView parameter is named A_0, which says nothing about what it is. mesh_maxmin also copies the first mesh's corners into throwaway locals before reading one coordinate from each. The release code in the app module has the same problem: its locals are named z and x and sit inside a redundant nested block. I want these spots to read plainly, with names that say what they hold, so the projection and bounds logic is easier to follow. Behaviour must stay exactly as it is.

Resize takes a RenderView named A_0. It reads m_dxSrcMax and m_dzSrcMin to size the depth range and writes m_dViewScale. On the first call it also records m_dLastViewScale and sets m_bInitViewScale. It then feeds these values into glOrtho for either the landscape or the portrait branch. mesh_maxmin seeds six bound fields on the same A_0 from meshs.mesh[0] and widens them over the remaining meshes. Every field access goes through A_0, and the name tells a reader nothing. It is unclear why it was chosen. Since the parameter is the view whose projection and bounds are being set, I will call it view.

In mesh_maxmin, the x bounds are seeded through two locals, LSMax and LSMin, each of type Vertex3D. The y and z bounds read meshs.mesh[0].pMax.y and similar directly. The inconsistency is the only reason the locals exist. I will read pMax.x and pMin.x directly, like the other four. If pMax and pMin are plain fields or side-effect-free properties, this reads the same values in the same order. I should still check how Outline exposes them. If Vertex3D is a struct returned by a property, the old code copied it once per local and the new code still makes one read per coordinate, so nothing observable should change. The comment above the method says the first mesh seeds all six bounds, and that stays true.

I am choosing a pure rename over a broader cleanup that the code seems to invite. Resize has hard-coded constants and a user-scale ratio that the portrait branch leaves out. The depth range also uses whatever the bounding box last held if mesh_maxmin has not run. Those may be worth revisiting, but changing them would alter the projection. This change is meant to leave rendering identical, so I keep every expression in both glOrtho calls as it is and only swap the identifier. The same goes for the empty-mesh case. mesh_maxmin still requires at least one mesh and still trusts num against the array length, and I will not add a guard here.

The companion change in the app module's ReleaseNativeResources follows the same reasoning. The locals z and x become renderView and resSite. The inner block that only re-aliased z as _z goes away, so ahg and delete receive renderView directly. The order is unchanged. ahg runs before delete on the render view, then m_RenderView is cleared, then the resource site is deleted and cleared, then the final bla call runs.

A parameter rename is source-breaking only for callers that pass the argument by name. I need to search for any call to Resize or mesh_maxmin that uses A_0 as a named argument and update it. These methods are internal static, so the search stays within this assembly. Positional callers are unaffected.

For tests, I want to pin down that behaviour did not move. For mesh_maxmin, build a Meshs with a few Outline entries whose pMax and pMin differ in every axis. Assert the six m_d*Src fields before and after, including the single-mesh case where the loop does not run. For Resize, the observable state is m_dViewScale, m_dLastViewScale and m_bInitViewScale across two calls of different sizes. The comment predicts the ratio falls to 0.25 when the smaller side doubles, which is a good check that the first-call recording still works.